Some comments in the state machine settings-loading code still carry internal bug-tracker references such as "bug 13649" and "bug 14936". These numbers mean nothing to anyone reading the source without access to that tracker, and they clutter explanations that already stand on their own. Please strip the ticket references from these comments while keeping the explanations themselves, so the code reads cleanly.

While settings load, the code sets go.Analysis.EnableAutoUpdate to false so the GUI does not refresh as analysis results change. It sets it back to true after any load error has been reported. It then resets the preset when go.CustomSettings.CurrentPreset.Value is "TwainAutoScanPreset". Further down, before DetectionResults.ClearAll() is called, a comment says the GUI update should still be possible with auto-update disabled. Each of these comments opens with a tracker number ("bug 13649", "bug 14936"), and the text after the number already explains the purpose. So I only need to drop the prefix and keep the wording. Deleting the comments outright would lose real information, such as why the Twain preset is reset to None and why ClearAll matters while auto-update is off.

This is a comment-only edit, so behaviour does not change. EnableAutoUpdate is still toggled at the same points, and the preset check and ClearAll call stay as they are. No test is needed beyond confirming that the build still compiles. The same clean-up runs alongside in sibling StateMachine files, removing "ART-6667", "CS-120464" and "CS-118344" references in the same way, so the style stays consistent across the folder. I probably should search the rest of the project for leftover ticket prefixes too.